In several connector style setups in this namespace, the local variable holding the brush configuration for the connection-line decorator is named `brushStrings`. It holds brush settings, not strings, so the name misleads anyone reading or copying these methods. It also sits right next to a correctly named `penSettings`, which makes the mismatch stand out. Please give these locals an accurate name that matches the pen convention, in every place the pattern appears. Colours, pens, dash styles and all runtime behaviour must stay exactly as they are. This is a readability cleanup only.

Each connector class in this file has a resource-initialisation method that builds a `penSettings` object, overrides `DiagramPens.ConnectionLineDecorator` and `DiagramPens.ConnectionLine` on the `classStyleSet`, and then creates a `BrushSettings` instance to override `DiagramBrushes.ConnectionLineDecorator`. That brush local is called `brushStrings` in every case. The type is `BrushSettings`, and the neighbouring pen variable is `penSettings`, so the name reads like a typo that got copied from one connector to the next.

There is no functional fault here. The object is created, its `Color` is set, and it is passed to `OverrideBrush`, and all of that works. The problem is only for people reading the code. Someone scanning the method could reasonably wonder what strings have to do with a brush. Because the block has clearly been reused across connectors, any new connector that copies it would spread the odd name further.

I'll rename the local to `brushSettings`. That mirrors `penSettings` and the type name `BrushSettings`. I considered simply inlining the object into the `OverrideBrush` call, or pulling the repeated three-line block into a shared helper. Either would change the shape of these methods more than the request warrants. The colours also differ between connectors: most use `Color.FromArgb(255, 113, 111, 110)`, and one uses `KnownColor.DarkGray`. A helper would therefore need a colour parameter, which is more churn than a naming fix needs. A straight rename keeps each method recognisable and easy to review.

There are five occurrences in this file, each a declaration plus two uses. Each variable is scoped to its own method, so renaming them cannot clash with anything at class level. I still need to confirm that none of these methods already declares a `brushSettings` local, because a second declaration would fail to compile. Nothing about the colour values, dash styles (Dash, Dot, or solid), or pen widths changes. Those lines stay byte-for-byte the same apart from the identifier.

The same pattern probably exists in other generated or hand-written shape files in the project, and possibly in whatever template produces them. I should search the solution for `brushStrings` and apply the rename consistently there too. If a template emits the name, fixing only its output would let the old name come back on the next regeneration, so the template itself would need the same correction.

Behaviour should be identical, so a test only needs to pin down that nothing changed. The project must still build, and each connector's style set must still report the same `ConnectionLineDecorator` brush colour as before: the ARGB value 255, 113, 111, 110 for most connectors and DarkGray for the one that uses it. If there are existing tests or snapshot checks on connector appearance, they should pass unchanged. If there are none, a small check that reads the overridden brush colour from each connector's style set would guard against an accidental colour edit during the rename.